The private guard in the controller component that checks whether an operation may run is named like a boolean query, but it returns nothing. It throws when the controller URL is missing, or when the identity provider is missing if the full check is requested. A reader seeing a bare `IsOperationValid();` call could think the result is ignored by mistake. Rename the guard so that it reads as an assertion that throws on failure, and update every caller and every comment that mentions it. Behaviour must not change.

The guard is declared `private void` with an optional `checkAll` parameter. Its doc comment says that with `checkAll` false only the controller URL is required, and with it true an identity provider must also have been set by InitializeController or LoginAsync. The body checks whether `_controllerUrl` is null, and since it returns void it can only report failure by throwing. The "Is" prefix suggests a predicate, so each call site looks like a discarded result. That misleads anyone reviewing LoginAsync, the on-boarding path, RetrieveEntitlementToken or UpdateVpnToken.

I'll rename it to EnsureOperationValid, which follows the usual convention for guard methods that throw. Another option the code suggests is to make it return a bool and let callers branch. That would push error handling into four call sites that today rely on the exception, and it would change behaviour, so it is out of scope. The method is private, so the rename stays inside this class. I'll still search the solution for other uses of the old name, such as reflection or test helpers, though probably there are none.

Besides the declaration, I need to update the four callers, which keep their current arguments: none in LoginAsync, `checkAll: true` in the on-boarding path, and positional `true` in the two token methods. I also need to update the comment in SetNewController that names the guard. The doc comment above the method doesn't use the name, so it can stay as it is. Because this is a pure rename, existing tests that call the public paths without a URL or provider should pass unchanged. A build is the real check that no reference was missed.